In the user settings screen, when auto-login is on and an admin has picked a user other than the first one, adding a new user quietly resets the auto-login choice to the first user in the list. An admin who doesn't notice then saves the wrong auto-login account. The chosen user should stay selected after adding a user, and the choice should change only if that user is deleted.

After a user is added, the add handler in FormSetUser calls ChkAutoLogin_CheckedChanged to rebuild CmbAutoLoginUid so the new user appears in it. When ChkAutoLogin is checked, that routine clears the items, refills them from Users, and then always sets SelectedIndex to 0. Whatever the admin had picked is lost. The comment at the add site even says the selection resets to the first user, so that comment has to change along with the behaviour. I don't want a separate refresh path only for adding. Delete probably goes through the same rebuild, and fixing the rebuild covers both. So before clearing, I keep CmbAutoLoginUid.SelectedItem. After refilling, I select that item again if it is still in the list, and only otherwise fall back to index 0. The existing note that Users must hold at least one entry still applies to that fallback.

The test should pin down both sides. Users holds the logged-in admin and a second admin, "admin2", and AutoLoginUid is "admin2". Adding "user3" through FormEditUser must leave the combo showing "admin2". Then I select "admin2" in ListViewUsers and delete it, and the combo must fall back to the first user, "admin". That checks that the selection is kept, and that a deleted user's stale selection is not kept.